The configurator's drawing and screens (132) refer to state values that this enum in WeltaRia.BusinessLogic does not define. Examples are a configuration cleared for a new block, a mode not yet started, and review and mull states. Until those values exist, that code cannot compile against the enum. The enum needs to gain them so the configurator builds.

The enum currently ends at UnitSelection = 13. Its values run explicitly numbered from earlier members such as NoSelection = 10 and PartsEnteredOrderNotPriced = 12. The configurator's drawing asks for ConfigClearedForNewBlock and NotYetStarted. Its screens ask for a longer set of names, among them AssessmentReview, BillOfMaterials, the mull states, Nomenclature, Normal and WindowLevelAssessment. I append all of them after 13 with explicit, consecutive values from 14 to 35. That way the existing numbers stay exactly as they are, which matters in case any of them are stored or compared numerically. I group them with comments that record which caller names them, the same way the sibling enums are being extended.

I could alias some new names to existing members, as other enums in this set do. I don't know that any of these names mean the same thing as an existing state, so each gets its own value. Other enums gain their own members for 132 and 099 in the same sweep. A test should check that the old values keep their numbers and that the new names are distinct.